The V3_8 converter for deleting language data still works with the MessageSetup3_8Library request and response types. All function versions should now go through a single message library, MessageSetup5_2Library. That way the converters stop depending on many parallel per-version message libraries and the setup sequence drives one message layer.

This V3_8 Convert file imports AppReqExtDeleteLanguageDataNS and AppResExtDeleteLanguageDataNS from MessageSetup3_8Library. It builds and reads those messages for the delete-language-data sequence. The other per-version converters (V1_1, V3_5, V4_7) are also being pointed at MessageSetup5_2Library. The new V5_2 Sequence drives the one MainControlManager of that library and stamps the function version from the device communication setting. Leaving V3_8 on its old library would keep the old assembly referenced, and it would hand 3_8 types to a sequence that now speaks 5_2.

Switching the using directives is the least intrusive route. It works only if the 5_2 namespaces expose types with the same names and the members this converter touches, which I still need to check against the rest of the file. The namespace stays SequenceSetupLibrary.V3_8.Convert. A test should convert a V3_8 delete-language-data request and response through the 5_2 types and confirm the fields round-trip unchanged.